The KT4R temperature controller instrument no longer builds against the current physics library. The library's category and unit enums now use descriptive member names, and the KT4R code still refers to the old upper-case ones. The instrument file also has a stale namespace import, and its reference to `PropertyCollection` in the profiler notification override no longer resolves. KT4R should compile again and keep working exactly as before. It should still expose its temperature, setpoint-read and local-setpoint channels in degrees Celsius, and profiler steps should still drive the setpoint. Other instruments are being updated for the same renames.

Right now the KT4R instrument, when its port is reopened, resets `TemperatureSetPt` to `double.MinValue` so that the next poll takes the device's own setpoint. It then adds three `MBasicInstrumentChannel` entries, keyed by the `InstrumentKT4RKey` names Temperature, TemperatureSetRead and TemperatureSetLocal. Each one uses `Physics.CategoryE.TEMPERATURE` and `Physics.UnitE.CELSIUS` as both display and SI unit, and the last one is typed as `SetPointWithRemoteAccess`. The names `TEMPERATURE` and `CELSIUS` are what break the build.

The physics enums have been renamed. In the sibling instruments that are moving to the new names, the temperature category is written `CategoryE.Temperature` and Celsius is `UnitE.TemperatureInCelsius`. Older spellings such as `UnitE.C` and `UnitE.degC` are being replaced with that same member there. So the fix here is a straight rename on all three channel constructions. The channel keys, the unit pair, `factorToSI: 1`, `isBolean: false` and the channel type all stay as they are. I keep the fully qualified `DRASATIX.WPF.Tools.Physics.Physics` prefix the file already uses. Shortening it to the `Physics.` form the other files use would only add noise to a rename.

`Profiler_NotificationReceived` takes a `PropertyCollection.Record<PropertyWithLanguage<PropertyKeysE>>`. The bare name `PropertyCollection` is probably ambiguous or not resolvable now. One likely cause is that `System.Data`, which has its own `PropertyCollection`, is being imported more widely. Another is that the `EldeTra.ViewModel` import I am dropping was what pulled it in. I qualify it as `lib.PropertyCollection`, which resolves relative to the enclosing `EldeTra` namespace. Before settling on this I should check that `EldeTra.lib.PropertyCollection` is really the type the base class declares. If the qualified name points at a different type, the `override` will fail to match.

The `using EldeTra.ViewModel` import seems unused once the types above resolve elsewhere. I will remove it and let the compiler confirm that nothing else in the file depended on it. I will not reorganize any other imports in this file.

I also need to watch for other uses of the old enum names across the project, since every instrument is affected. Besides the files I already know about, there may be others with `CELSIUS`, `TEMPERATURE`, `Pa`, `LMin` and similar names. A full build is the real check. One more point: the channel keys come from `ToString()` on the `InstrumentKT4RKey` enum, and that enum is not being touched, so lookups by name keep working.

For tests, I want a check that after the reopen routine the KT4R data holds exactly those three channels. Each should have the temperature category, Celsius as both display and SI unit, and the expected channel types. A second test should feed a profiler step through `Profiler_NotificationReceived` and confirm that `TemperatureSetPt` takes the step's `PropertyKeysE.Temperature` value before the set command runs. Together these show the rename did not change any behaviour.